Two problems in the connection code. First, leftover sockets are closed before the method waits for the previous call to finish, so a concurrent caller can close sockets another run is still using. Second, the route-file parser treats every line with two or more fields as a route and tries to connect. That is wrong because the file also holds other route kinds. Only lines of the TcpClientIP type should produce outgoing connections.

Right now `Cleanup()` runs before `_connectBarrier.WaitOne(timeout, false)`. That means a second caller can tear down the socket list while an earlier call still owns it. I'll move the cleanup to just after the barrier is acquired, so it only touches sockets once this caller has exclusive access. The timing for `beforeTime`/`afterTime` still measures the wait. It now also includes the cleanup cost, which is probably acceptable.

For the route file, the loop counts fields and takes field 2 as host and, presumably, a later one as port. It never looks at field 1, so local and remote routes alike turn into `CreateConnection(host, port)` calls. I'll read field 1 as the route type and compare it case-insensitively against "TcpClientIP". When it doesn't match, I'll stop reading fields and skip the line with `continue` before `CreateConnection`, instead of letting `CreateConnection` log and return null for it. A TcpClientIP line with too few fields still leaves host null and follows the existing logging path. An empty line leaves `isClient` false and is skipped.

Tests should check three things. A mixed route file yields connections only for TcpClientIP lines. A case variant of the type is still accepted. The file fails only when no client route survives.